The colour-reduction dialog exposes its chosen colour count through a public text box that still carries the designer's default name, textBox1. Callers in the main form and in the tests have to reach into that generic name to read the value. That makes the code hard to follow, and any later edit in the designer risks confusing it with another text box. The public field should have a descriptive name that says it holds the colour count. The dialog's behaviour, layout and default value should stay exactly as they are, and every caller should keep working.

Right now ReduceColorForm has a public TextBox named textBox1. It is read-only. The constructor sets it to "128" to match the track bar's starting value, and trackBar_Scroll is the only thing that rewrites it afterwards. The main form reads it with int.Parse after the dialog closes with OK, and a test does the same on a fresh ReduceColorForm. So the field is in effect the dialog's public output, yet its name says nothing about what it holds.

I plan a pure rename to txtColorCount. That name fits the existing lblColors label and says what the value is. The code also suggests another route: add a read-only int property and make the text box private, so callers no longer parse text at all. That would be cleaner, but it changes how callers get the value and moves where a parse failure would surface. It is a larger change than the naming problem needs, so I am keeping the field public and only fixing its identity.

The rename has to reach every reference in the form: the field declaration, the constructor, the scroll handler, and the InitializeComponent block. That block covers creation, Location, Size, TabIndex, ReadOnly, the Controls.Add call and the "// textBox1" section marker. The control's Name string should become "txtColorCount" as well, so the designer and any lookup by name stay consistent. The class summary and the constructor comment also name the field, so they need the new name too. Outside this file, the main form's int.Parse call and the test's int.Parse on a new ReduceColorForm both have to switch. Something may still find this control by its Name string or through reflection, such as a harness helper similar to FormHarness.Get. I still need to search for the string "textBox1" as well as the identifier, because a leftover string reference would compile fine and only fail when it runs.

For testing, the existing test already builds the dialog and parses its text. After the rename, it should still confirm that a freshly built dialog reports 128, and that the parsed count goes into getImageReduced unchanged. It would also be worth checking that the control's Name is "txtColorCount", since that is the one piece a compiler would not catch.